On the H81 motherboard page, two things are wrong. The setting at the VTT_DRV_PHASE_OUTER position never gets its table built, so it has no list of choices even though the settings before it do. Also, saving the two settings that write to CMOS offsets 0xE7 and 0xEC stores the wrong values. Their per-bit choices are not combined into the byte the BIOS expects. Both settings should fill their tables, and saving should write the correct packed value.

The initialisation runs `Parallel.For` from 0 up to `(int)SYSTEMINFOR.VTT_DRV_PHASE_OUTER` and calls `buildTable(i)` for each index. The upper bound is exclusive, and the existing comment even says that VTT_DRV_PHASE_OUTER is not built. That is the reason its table stays empty. I am raising the bound by one so the last index runs too, and I am rewriting the comment to match. Each index fills its own lists, so one more iteration adds no contention. I should check that `buildTable` has a case for that index and that it does not assume anything about the other indices.

In the apply path, `_9A2C0setting` and `_9A2C5setting` look like arrays of single bits, one element per option. The code reverses each array on little-endian machines and then calls `BitConverter.ToInt32`. That reads the first four elements as raw bytes of an integer instead of packing the bits. With fewer than four elements it probably throws. I am replacing that call with a fold that shifts the accumulator left one bit and ORs in each element. After the reverse, the first original element becomes the least significant bit. This only works if every element is 0 or 1 and there are no more than 31 of them. I need `System.Linq` in scope for `Aggregate`.

The CMOS writes to 0x72/0xE7 and 0x72/0xEC stay as they are, and so does the 0x86 write to port 0xB2 after the 0xEC write. A test should feed a known bit pattern into each setting and check the exact integer passed to `writeCMOS`. It should also confirm that VTT_DRV_PHASE_OUTER's table is built and logged during initialisation.